When I import an invoice whose rows name a sales order (the "Sales Order#" column mapped, with "Use Entire Sales Order" ticked on the Advanced tab), the row's own quantity is lost from its invoice line once the order is looked up. The invoice should keep the quantity each row gives, for example 8 × 4.50 = 36.00, while still linking to the sales order and leaving that order fully invoiced. Otherwise the imported invoices show the wrong amounts.

In the qbCommon sales-order handling, the import walks the order's lines, counting with LineLoopCount. When it picks up a sales order line, it adds OrSalesOrderLineRet to pColLines and then sets QtyStr to an empty string. QtyStr appears to hold the quantity read from the current import row. Clearing it there means the invoice line built later for that row no longer has the quantity the user supplied. That is why a row asking for 8 widgets does not come out as 8 × 4.50.

The simplest fix is to stop resetting QtyStr when the order line is collected. Looking up the order should only decide which order line the row links to; it should not overwrite the row's data. I could instead save the quantity and restore it later, or add a special case for "Use Entire Sales Order", but that adds state for no gain. I still need to check whether QtyStr carries over between iterations of the line loop or between rows in a way the reset was guarding against. It probably does not, but a row with no quantity should still end up with an empty one.

I'll add an xUnit test to SalesImportTests. It imports a two-line sales order for 20 widgets and 1 setup, then imports an invoice with one row that names the order and asks for 8 widgets. It should assert that the invoice's LinkedTxn points to the order, that the order lines report 20 and 1 invoiced, that IsFullyInvoiced is true, and that the invoice still has the line "Widget 8 x 4.50 = 36.00 Blue widget". A matching test for bills linked to purchase orders covers the same kind of linking on the purchase side.